The compute center toolbar component no longer builds against the current framework. The enumerations it relies on for opening docking panes, starting batch runs and reacting to scenario changes have been renamed. It also imports a number of namespaces that it does not use. I want the component to compile again without changing behaviour. The fire flow and flushing buttons should still open their panes, and the notifications button should open the notifications pane. The two batch-run menu items should still run the hierarchy and the child scenarios. Scenario and calculation-option changes should still refresh the display.

The compute center control is a thin view over ComputeCenterControlModel. Each toolbar click handler passes a DockingManagerType value to ShowDockingManager. The hierarchy and children menu items build a BatchRunEditorFormModel from a BatchRunType and the active scenario id, select everything, and ask for confirmation. The scenario-changed handler switches on ScenarioChangeType. For list-affecting changes it reloads the scenario list and re-resolves the active index. For an options change it rebuilds the property grid's editor model. All of that logic is fine. The problem is only that the enum member names it uses no longer match the enums.

The other components being updated together show the pattern. Scenario change kinds are now the short forms Added, Removed and Changed instead of the Scenario-prefixed ones. The same pass touches the docking, batch-run and options names. So here I map the plural scenario cases to Added, Removed and Changed, and ComputeOptionsChanged to CalculationOptionsChanged. On the docking side, FireFlowResultsBrowser becomes FireFlowNavigator, FlushingResultsBrowser becomes FlushingNavigator, and MessageBox becomes UserNotifications. That last one also makes the user-notifications button read correctly. For batch runs, ScenarioHier becomes Hierarchy and ScenarioParent becomes Children. These are one-to-one renames, so I leave the handler bodies alone.

I also drop the using directives for the Domain, Framework and Support namespaces the file never references: ModelingObject, Support, Calculations, Questions, Settings, SingleElementEditor, DependencyTracking, ComputeOptions and its Forms, ModelingObjects and ViewControl. Some of these probably no longer resolve in this build, and the rest are plain noise. Elsewhere a few imports are parked behind a WAITUSING comment instead of being deleted. I could do that here, but nothing in this file needs any of these namespaces later, so deleting them is cleaner. Framework.Support stays, since it is still needed.

I considered keeping the old names alive as obsolete aliases in the enums themselves. That would avoid touching every consumer. But the renames already landed in sibling components, and aliases on an enum would make the switch statements ambiguous or produce duplicate case labels. Updating the call sites is the consistent choice.

Edge cases come from the switch. Before, three plural change kinds plus ActiveScenarioDataChanged shared one branch. Now Added, Removed and Changed plus ActiveScenarioDataChanged share it. Other members that previously fell through untouched still need a look. I have to make sure the new Changed doesn't also appear in another branch of the same switch, or the compiler will reject it. I also want to confirm that Children has the same meaning as ScenarioParent, namely the children of the given scenario. Otherwise the children menu item would silently run a different set, and BatchCount in the confirmation message would reflect it.

For testing, a clean compile is the first check. Behaviourally, clicking the fire flow, flushing and notifications buttons should open the corresponding panes. The hierarchy and children menu items should report the expected batch count for a known scenario tree. Raising Added, Removed or Changed should reload the scenario list and keep the active index. Raising CalculationOptionsChanged should give propertyGridControlCalcOptions a fresh editor model.